Two null-reference crashes in the new-register view model. One happens when an unencrypted old registration is loaded from the register module. The other happens when the logon response comes back empty: the code logs "登录返回数据为空" and then keeps going. Both paths should fail gracefully instead of throwing.

When the old unencrypted registration info is read from the register wrapper, the view model builds a fresh LogonResponseData and then assigns ViewData.UserInfo.auth.expire_time. Nothing creates auth, so that assignment dereferences null. The fix is to build the LogonAuthData together with the response object, so email, Password and expire_time all land on a complete object. Another option is a default-initialized auth inside LogonResponseData itself. That would touch every deserialization path, and I would first need to check how null auth is handled elsewhere before changing it, so I keep the fix local.

In the login handler, a null responseObject is logged, but the code then sets Password and RegisterPCID on it. Returning right after the log stops that crash. I should still check whether callers expect a result action on this path. A test should cover a null logon response and a legacy record having a non-null auth.